Across the repository classes, many methods store a stored-procedure call's result in a temporary variable and then return it on the next line. This adds noise and can trigger analyzer warnings. These should become direct returns, with behavior, parameters and procedure names left unchanged.

In CompanyTypeScopeRepositoryGenerated, the bulk activation-state method builds its parameter collection, including VersionSubstituteRole, VersionAppName and VersionTransactionId taken from BusinessTransaction.CurrentContext. It then calls GetCustomList against "[dbo].[CompanyTypeScopeBulkUpdateActivationState]", puts the result in a local named list and returns that local right away. The local is never read for anything else, so it only adds a line. I am returning the GetCustomList call directly, keeping the same arguments: ignoreCaches, the GetAuditFields null-and-value check, and the trailing null.

The same pattern appears in the TSA rule, public operation and user access repositories. Those are being cleaned up the same way, so the style stays consistent. This is purely mechanical, with no change to evaluation order or side effects. The existing tests for these methods are enough, and they should still pass with the same results.